The communication manager for the Digifort HTTP event connection is hard to read. In UnInitialize, the array is named as if it held server objects, but it actually holds HTTP client managers, and the loop variable is capitalised like a type. The manager exposes its server through a lower-case property. Terminating a connection does a server lookup whose result is never used, and the start path casts a value that already has the right type. I want this file tidied to match the renames in the related classes, with no change in behaviour.

UnInitialize takes a snapshot from FindAllObjects into a variable called digifortServerArray. It then iterates it as HttpClientCommunicationManager instances named Server and calls TerminateHTTPClientCommunication with each ObjectID. The snapshot is still needed, because termination removes entries from the map during the loop. Only the names mislead, so I rename them to httpClientManagers and httpClientManager and leave the logic alone.

On the start path, the result of DigifortServerObject.FindObject(controllerID) is cast to DigifortServerObject. The server map is a Dictionary<int, DigifortServerObject>, so FindObject probably already returns that type and the cast does nothing. I still need to check its signature before I drop the cast. In the terminate path, digifortServerObjectTemp is assigned from a second FindObject call and never read. I'll delete it, after confirming that FindObject only performs a lookup and has no side effect the shutdown relies on.

The manager class renames its property from digifortServerObject to DigifortServerObject, so the trace call in the terminate path has to read the new name. The property now shares its name with its type. Inside that class, C#'s Color Color rule should still let DigifortServerObject.FindObject resolve to the static member, but a compile will confirm it. The related renames (IsInitialConnection, FindObjectByCameraNameAndServer) touch other call sites that probably need a project-wide search.

Tests should show that behaviour is unchanged. UnInitialize should still terminate and remove every manager even though the map shrinks during the loop. Calling start twice for the same ID should still leave at most one manager. Termination should still stop communication before it removes the entry.